After team selection, pressing Start lands on a placeholder "RunStart" screen that only says campaign selection comes next and lists the party. Replace it with real way (campaign) selection: the car with the leader driving, and a path from there to the strategic map. Continue should also resume there.

Today the Start button in team selection activates `_runStart` and runs `selectTeam` plus `_setUpParty`. RunStart is a stub screen with a title, the leader's name, the party list and a Back button that saves the run and meta. The tests pin that stub through "Campaign selection comes next\n  Marco\n". I am building the way selection flow in its own partial of Scene, `BuildCampaignSelection`. It owns the WaySelection state, the car intro and outro, and the setup of the strategic map. Team selection calls it, and Start then targets `_waySelection` with the entry transitions appended. The RunStart state and its build code go away rather than being kept as a bridge.

The tests have to move with this. Every `AssertState("RunStart")` becomes "WaySelection". This includes the shared `StartRunWithOneCharacter` helper and the Continue path after a restart. The screen check should show the leader under a "Driver:" label, so the leader-first order is still pinned. The party contents, the names and the kit's ammo bonus of 45 should stay asserted unchanged. Continue still needs to land on way selection when the run has no campaign yet. A separate pass-through ContinueRun state will handle that choice.